The shared static helpers that the code calls through `Util` are moving to a different class, and `Util` is going away. Every caller, including this UTF-8 byte buffer's encode and decode paths, has to point at the new home. The project must still build, and text handling must behave exactly as it does now.

The buffer calls the helpers in three places. `AppendString` encodes the text with `Util.KL(text, encoding)` and hands the bytes to `AppendBytes`. The incremental decode calls `Util.h(buffer, 0, length - trimmed, "utf-8")` and then `RemoveRange` keeps only the trimmed tail. `ToEncodedString` decodes the whole buffer with `Util.h(buffer, 0, length, encoding)`. The helpers are being consolidated under `ErrorContext`, so I repoint each call there with identical arguments. The trimming loop, the offsets and the encoding choices stay untouched.

I could leave a thin `Util` that forwards to the new class. That would keep two names for the same functions, though, and hide callers that were never moved. Instead I update every call site together: the export operation, the formatter functions and the connection class all use the same helpers.

I still need to confirm that `ErrorContext` exposes `KL` and `h` with the same signatures and behaviour. A missed call site shows up as a build failure. Tests should pin down that appending a multibyte string and decoding it with an incomplete trailing sequence yields the same text and leaves the same tail. They should also check that `ToEncodedString` round-trips the buffer contents.